The Senso model tests cover weapons and soldiers, but nothing checks the other lookups. These are fetching arenas by index or id, batteries, rewards, user levels, and what happens when an id is unknown, empty or null. I want a test that pins these down so config or lookup regressions get caught before they reach gameplay.

The existing test class checks weapon data through Model, such as the projectile offset and the flare launcher's expire effect. The other accessors on Model have no coverage: GetArenaByIndex, GetArenaById, GetBatteryById, GetRewardById, GetUserLevelByLevel and GetClassById. A change to the loaded data or to the lookup code could quietly break arenas, rewards or level progression. I am adding one test in the same style rather than a separate fixture, because it uses the same loaded Model.

The test should check that the index lookup and the id lookup return the same arena instance, using Assert.Same. It should check a few known values: arena_0 has 4 survival crates and 3 shrinks, and the first shrink's size is 60. The large battery's value is 2 and its radius is 0.4. Reward_free's minimum soft currency applied at 2 gives 40. Level 2 needs 100 XP. The missing cases matter just as much. An out-of-range arena index, an unknown weapon id, an empty class id and a null battery id should each return null rather than throw. Grouping values into tuples keeps the checks compact.